The snapshot code in SnapLibrary leaks resources. It never releases the COM reference it takes on the target object. When capture fails, it leaves the bitmap, the graphics object and the view-object interface pointer alive. Repeated captures, especially failing ones, should stop piling up native handles and references.

Right now the capture routine calls Marshal.GetIUnknownForObject(pUnknown) inline, inside the Marshal.QueryInterface call. GetIUnknownForObject adds a reference, and that pointer is never stored, so it can never be released. I'll keep it in a local pIUnknown, query IID_IViewObject through it, and release it at once. The interface we need comes back separately in pVoid with its own reference, so releasing the IUnknown straight away is fine.

The catch block only rethrows. If drawing fails, gc and imgBitmap, both created before the try, are never disposed, and pVoid stays referenced. Before rethrowing I'll dispose gc and imgBitmap, and release pVoid only when it isn't IntPtr.Zero, because a failed QueryInterface leaves it zero. I'm keeping the existing throw e so behaviour stays the same. How the success path cleans up still needs a look. A related drawing routine elsewhere also needs its Graphics disposed in its finally block. A test should force the draw to fail and check that the exception still reaches the caller.